Several UI test classes each carry their own private copies of the same helpers. Each copy starts a timer, finds the modal window that an action opens, and answers it. In this test class, the search prompt and the save dialog are answered this way. Other classes have near-identical versions for message boxes, folder dialogs and reading the catalogue. The copies drift apart, and each new test adds another one. Answering prompts and file dialogs should be one shared helper on the test host that every test class uses. No test's behaviour should change.

This class has two private helpers. AnswerSearch starts a 50 ms WinForms Timer. On each tick it looks in Application.OpenForms for a plain Form titled "Search The Library", sets that form's single TextBox, and clicks its single Button. AnswerSaveDialog does the same with Mono's "DialogForm". It gets the owning FileDialog through the private "owner" field, writes the path into "fileNameComboBox", and clicks "openSaveButton". Both helpers repeat the timer-and-scan loop that TestHost.AnswerMessageBoxes already contains, and other test classes keep their own copies too: an AnswerDialogs, an Open<T>, and a Catalogue reader. The root cause is that TestHost has no general "offer each open form to a handler" primitive, so every kind of window got its own loop.

My plan is to pull the loop into TestHost.Answering(action, Func<Form,bool>). It copies Application.OpenForms to a list before iterating, because answering a dialog can close it, and that would change the collection during the foreach. The handler returns true when it has dealt with a form, and the tick stops there. AnswerMessageBoxes is then rebuilt on top of Answering and keeps its signature and return value. AnswerPrompt(action, text) and AnswerDialogs(action, params string[] paths) sit beside it, and this class calls those in place of its private helpers. The argument order is action first, to match AnswerMessageBoxes. That is why the calls here swap their arguments.

For the prompt I am not matching on the "Search The Library" title. I match on a modal form whose type is exactly Form and that has a TextBox. That way the same helper covers any prompt built in code. The cost is that it could grab some other bare modal Form that has a TextBox. In these tests only one such prompt is open at a time, so that is acceptable. Rather than clicking the button, I set DialogResult to OK. This assumes the code under test checks the DialogResult and not a click handler with side effects, and that is worth a quick look at the search menu code. AnswerDialogs has to answer several dialogs in order and must never answer the same one twice. It tracks the forms it has already answered and an index into paths. It skips invisible DialogForms and stops once the paths run out.

Nesting still has to work. The no-match search case runs AnswerPrompt inside AnswerMessageBoxes, so two timers run at once. Each handler returns false for forms it does not own, so they should not interfere. I also need to remove the now-unused private helpers in the other test classes, and move their callers to the TestHost versions, including ReadCatalogue and OpenForm<T>.

No new assertions are needed. The existing tests pin down the behaviour: a case-insensitive search lands on "Night Harbour" and frames cell 11; a failed search reports the exact message box text and leaves the title unchanged; and the old-images list file contains exactly "None\r\nSmall\r\n". If those pass unchanged, the shared helpers reproduce what the private ones did.